The source exchange rates list labels rows differently from the imported published rates. A rate with empty currency codes shows as just "/", and a branch with no name shows as "عام" even when it has an id. The list should show the same currency-pair and branch labels that an import produces.

SourceExchangeRateRow builds its own labels today. Provider shows "عام" whenever BranchName is blank, even when BranchId is set. Currency joins SourceCurrencyCode and TargetCurrencyCode with "/", so empty codes leave only a slash. ImportPublishedExchangeRate.FromSource already has a better fallback: name, then code, then id for each currency, and branch name, then "فرع <id>", then "عام". But that logic sits inside one interpolated string. I split it into public PairLabel and BranchLabel helpers, have FromSource compose them, and point the row's Provider and Currency at them, so the screen and the import label cannot drift apart. Copying the fallback into the row would just create a second version to keep in sync.

There is one edge case. FromSource currently uses `??` on BranchName, so an empty or whitespace name slips through as the label. BranchLabel checks with IsNullOrWhiteSpace instead, the way the row already did. A test should pin down rates that have empty codes and no branch name, checking both with and without a BranchId. In those cases the import name must equal the pair label and the branch label joined with " — ".